On the phone main page, tapping a time sheet summary always opens today's check-in/out data, whatever day was tapped. Each entry should show the check-in/out for its own date. Also, after time sheets are submitted, the list should refresh so the new submission shows.

The tap handler calls TimeSheetsService.GetCheckInOut with DateTime.Now.Date. Every summary row, whether for last week or yesterday, therefore loads today's record and decides editability from it. The sender is a Assets.UIHelpers.TimeSheetSummaryGridTemplateContainer and carries a TimeSheet, so I can pass that TimeSheet.Date instead. This keeps the handler tied to the tapped row and needs no extra state on the page. A plain cast via "as" would throw a null reference if some other sender ever reaches this handler. I should check that only that container is wired to it.

After a successful submit the page sends "load more time sheets", which probably appends a page rather than refreshing. I want it to send "read time sheets" with a DateTime payload, using new DateTime(). I still need to check that the time sheets view subscribes to that message with the PhoneMainPage, DateTime signature, and how it treats a default date. A test should pin down that tapping a past row requests that row's date, and that a submit triggers a fresh read of the list.